When a user's patient visibility is set to the entire database, the access check still queries the patients view to confirm that the patient exists. Installation-level visibility should grant access to any patient id without that database query. The check should not be deciding whether the patient exists.

Today the access method reads the user's patient visibility level first. For EntireDatabase it then opens a SqlConnection on GarvaTecConnectionString and runs a count against ViewCLI_UTENTES for M1SysClKey, so an unknown patient id is denied. FilteredByOrganization defers to IsPatientAccessibleAsync, and any other level denies. That makes the method a second existence check, which is not its job. It also costs a connection and a query on every call for installation-level users. I want EntireDatabase to grant access on its own, and I'll drop the connection and query entirely rather than keep them for the other branch. The organization branch and the default deny stay as they are.

One consequence follows. Callers such as the update, deceased-state and history routes probably relied on this check to return 422 for an unknown patient. That API test, AnUnknownPatientIsAnInvalidPatient, no longer holds and should go, along with its mention in the test class summary. Whether those routes now handle a missing patient some other way still needs a look. A test should pin down that an installation-level user is granted access without any patient row being looked up.